Deleting a resident can fail, for example when the database is missing. A second attempt with the same resident should then report the error again, not look like it succeeded. Otherwise a retry hides the failure and leaves a stale tenant.

Today the test deletes the resident once, against the real database, and only checks that `Delete` returns no errors and that the tenant is gone. Nothing checks what happens when a delete fails and is retried. The likely cause of the problem is state left over from the first call. That state could sit in the `ResidentProvider` instance, such as something cached or marked during the attempt. It could also sit in the `TenantViewModel` passed in. On a retry, `Delete` then probably treats the resident as already handled and returns an empty error list. I still need to read `Delete` to find where that happens. The fix belongs in the provider, so that a failed attempt leaves nothing behind. The test alone should not be changed to work around it.

The test should reuse one `TenantViewModel` and one provider pointed at a path that does not exist. Both calls to `Delete` on that provider must return a non-empty error list. The same resident is then deleted through a provider on the real database. That call must return no errors, and `GetTenants` must no longer list the tenant. This shows the failed attempts did not spoil the later, valid delete.